When two dark bricks spawn side by side, the darkness ends too early. As the archer walks out of the first dark zone, the game treats him as out of the dark even though he is already inside the next one. The dark music fades and the background lightens in the middle of a dark stretch. The dark should last until the archer leaves the last zone he overlaps.

This needs play tests that fix two behaviours. First, a run of adjacent dark bricks stays dark throughout. Second, a lone dark brick that is cleared before the archer reaches it still darkens when he enters it, and everything goes back to normal once he leaves it.

Today `CharacterEnterDarkZone` keeps one flag, `isInDarkZone`. On a trigger enter with the dark-zone tag it sets the flag and fires the enter event, but only if the flag was clear. On a trigger exit with that tag it clears the flag and fires `OnPlayerQuitDarkZoneEvent`. When zones sit side by side, the sensor touches the second zone before it leaves the first. The second enter is ignored because the flag is already set. The first exit then reports a quit while the sensor is still inside a dark zone.

I'll keep a count of overlapped dark zones. Every tagged enter increments it and every tagged exit decrements it. The quit event fires only when the count drops back to zero. The enter side keeps its existing guard, so the dark starts once and not once per zone.

A count is simpler than tracking which collider entered first. It also handles more than two adjacent zones without extra cases. It relies on every exit being matched by an earlier enter, which is probably true for Unity's 2D trigger callbacks.

For the tests, `Begin` currently pins the only brick type to spawn inline. I'll pull that into a small `Pin` helper so a test can change the pinned brick mid-run.

The first scenario starts with only `Brick_Dark` bricks, so the dark zones follow one another. After 240 frames it checks three things: the sensor is still in a dark zone, the dark music volume is above zero, and the camera background's blue is below the idle colour's.

The second scenario starts on `Brick_PowerUps` and records that idle background. It pins `Brick_Dark` for the next spawn, then listens on `WorldBrickSpawner.OnNewBrickSpawnedEvent` and pins back to `Brick_PowerUps`, so exactly one dark brick appears. Two shots clear that brick before the archer arrives, checked by `Scoring.groupKillRunCounter` being 1 with the sensor not yet dark. After 40 more frames the dark music must be audible. After another 240 frames the music must be back at zero, the background must equal the idle colour, and the score text must be white again.

The frame counts and aim points are tuned to the fixed seed the tests use. They may need adjusting if spawn timing ever changes.